The routine that counts clusters from a FAT boot sector gives its locals names that contradict the fields they hold. The word at offset 14 is called `totalSectors`, the word at offset 22 is called `bigSectors`, and the FAT count is called `fatNumbers`. As a result, the data-sector formula looks as if it subtracts the total sector count from itself. Anyone checking or debugging FAT type detection is misled. The names should match the boot-sector fields they read, and the results must stay exactly the same.

The function first checks the 0xAA55 signature at offset 510 and reads the FAT count byte at offset 16. It then reads words at offsets 11, 14, 17, 19 and 22, and falls back to dwords at 32 and 36. The arithmetic follows the standard BPB calculation. Root directory sectors are rounded up from entries × 32, and the data-sector count is the partition size minus the reserved sectors, the FAT area and the root directory. It then divides by sectors per cluster. The only problem is naming. Offset 14 holds the reserved-sector count, but the local is `totalSectors`. Offset 22 holds the 16-bit FAT size, which falls back to the 32-bit value at 36 when it is zero, but the local is `bigSectors`, a name that suggests the 32-bit total sector count. So the expression `totalPartitionSectors - (totalSectors + ...)` reads as nonsense even though the computation is correct.

I want to rename these locals to `reservedSectors`, `fatSize16` and `fatCount`, and change nothing else. I could instead marshal the sector into the boot-sector structs that the FAT data class already uses with PtrToStructure. That would be a larger change, though, with layout and packing risks, and this code deliberately reads raw offsets. A rename keeps every read, offset, cast and condition identical. I am making similar clarity renames in neighbouring code: misleading buffer, loop and ref-argument names in the FAT bitmap reader, the validators and the partition parser. Those are also meant to change no behaviour.

Because the logic is untouched, a test should pin down that nothing moved. Known FAT12, FAT16 and FAT32 boot sectors should give the same cluster counts as before. A sector without the signature should return 0, and so should one with a zero FAT count. A sector whose 16-bit FAT size is zero should still take the FAT size from offset 36.